When a RefWorks export lists more than one attachment for a reference, the file paths are read wrongly. For theses only the last path survives, with its first five characters cut off. For journal articles the paths are run together into one string with no separator. All attached paths should be kept, in order, one per line, so the attachments stay usable. OP lines should count as a field of their own. Dragging onto the reference grid outside any row currently fails and should simply select nothing.

In the thesis branch, when a line starts with "FILE ", the code stores that line. It then keeps overwriting FullFileName with every following line for as long as IsNotThesisKeyLine is true. Last, it strips five characters when the length is at least 5. So with several attachments only the last line is kept, and its "file:" prefix gets cut instead of the "FILE " label. The journal branch does the same walk with IsNotJournalKeyLine, but it concatenates with no separator before the same Substring(5). Both loops also swallow any line that the key-line check fails to recognise, which is probably why OP needs to join that check.

I'll take the first line minus its "FILE " label (it is at least five characters, since it passed the prefix test) and end it with a newline. Then I'll append each following line whose upper-cased form starts with "FILE://", each with its own newline. I prefer this to extending the key-line helpers. Continuation lines for attachments are recognisable by their own prefix, so a stray unknown field can no longer be folded into the path. The result has a trailing newline. The export code trims '\r' and '\n' from the value, so the writer probably copes. The grid also shows FullFileName, so I still need to check how a multi-line value displays there. I'm leaving the journal branch's case-sensitive "FILE " test alone.

Separately, the drop handler computes a row index p.X. When the drop point is on no row, that index is negative, and Rows[p.X] throws. I'll only select the row when p.X is at least 0.

Tests should cover a thesis and a journal entry with two or three file:// lines, and check that all paths come back newline-separated with the first path intact. They should also check that a field line following the attachment lines ends the attachment list, and that a drop outside the rows leaves the selection cleared without an exception.